Copying a form module through export and import breaks when a field rule's source field name or "contains" value holds an ampersand or angle brackets, such as "R&D" or "Dept <UK>". The import either fails or loses the rule. Such rules should arrive in the copied module with their text unchanged.

The export code builds its XML by string concatenation. For each rule it writes SourceFieldName and ContainsValue straight between tags. So "R&D" or "Dept <UK>" produces malformed XML that the import cannot parse. Mapping FormFieldLabel and Value are written the same way and have the same weakness. I'll pass these free-text values through SecurityElement.Escape, which needs a System.Security using. That is less disruptive than rewriting the export with XmlWriter. I'm leaving the ID-like fields such as SourceField, FieldType and FormFields as they are. I should check that the importer reads values back through a real XML parser, so entities decode on the way in. If it does, no import change is needed.

The test adds one rule whose SourceFieldName contains angle brackets and whose ContainsValue contains an ampersand. It copies the module the way the existing Copy helper does. Then it asserts that the copy has exactly one rule and that both strings match the originals exactly. Both modules are cleaned up in a finally block.